The zd_memberAccount data access class does nothing. Add always returns 0, Update does nothing, and Delete does nothing. As a result, the 取数设置 settings in the 交易取数 and 成员账户取数 screens are never saved or removed. These records need to be written to and removed from the zd_memberAccount table.

Right now Add in BRITEZA.DAL.zd_memberAccount ignores its model and returns 0. Update and Delete are empty bodies. The form data providers are being wired to this DAL. InsertData assigns Identity from Add and reports success through !data.IsEmpty. UpdateData and DeleteData call Update and Delete. So the stubs would make every insert look failed and silently lose every edit. For Add and Update I use the shared ModelSql.Insert and ModelSql.Update helpers with the table name, so I don't hand-write column lists. Insert's return value becomes the new id. Delete gets a parameterised "delete from zd_memberAccount where id=@id" run through DbHelperSQL.ExecuteSql, which needs the Maticsoft.DBUtility using.

Edge cases are a delete on an id that doesn't exist, which should just affect no rows, and Update on a model whose key is unset. I should still check how ModelSql picks the key column. Tests should cover a round trip: Add returns a positive id, Update persists a changed field, and Delete removes the row.